Exported spreadsheets stamp the print time in UTC. That includes the culture-formatted print time column and the "yyyy-MM-dd HH:mm:ss" stamp in the header row. The rest of the app now records and shows times in local time, so the export should do the same. Otherwise operators see a printed time that does not match their clock or the other time columns.

In this export helper, a loop that writes one row at a time fills column 3 of each row with DateTime.UtcNow.ToString(), using the current culture's default format. A second writer, much further down, sets cell 3 of row1 to DateTime.UtcNow formatted as "yyyy-MM-dd HH:mm:ss". The rest of the app is moving to local time in the same change. That covers the DataGridView date-time column's default value, PutawayTime on return putaways, and the 180-day forecast search window. The return grid's create time is also now shown as stored, with no ToLocalTime conversion. If the export kept UTC, it would be the one place that disagrees with everything else.

The fix is to use DateTime.Now in both spots. I keep each existing format, the culture default in one and the fixed pattern in the other, because only the time basis is wrong. I also reword the comment above the first one so it says local time. I'm leaving the hours untouched, with no ToLocalTime or offset, because the goal is to be consistent with the rest of the app, not to convert anything. A test could check that the printed stamp falls near the local clock, but DateTime.Now makes it hard to pin down exactly.